The node-based sync engine (061) builds its own library for each node, but the filesystem data source detector cannot receive that library. Its loader always builds a library from the session. The engine's library and its desktop thumbnail client are never used. The detector needs to load the library it is given.

The detector currently takes a media source, a folder library session and an event aggregator. When it first needs a loader, it creates an FsdsDataSourceLoader from the session alone. The loader then picks a library by media source, PictureLibrary for pictures and camera images, and so on. There is nowhere to put an engine-built library, so the engine's FsdsLibrary is never initialized with a thumbnail client and never loaded.

I'll give the detector an extra internal constructor that chains to the existing one and stores an IFsdsLibrary. When it creates the loader, it passes that library through the loader's new two-argument constructor. I'm adding an overload rather than changing the existing constructor, so current callers keep working. On that path the field stays null, and the loader's null check should fall back to the old per-media-source branches. Tests should cover two things. With a library handed in, the loader returns that same instance, loaded. Without one, the loader still takes the old path.